The sample quote from QuoteTemplateBuilder still refers to the old discount kinds, Percent and Amount. Those names are being replaced across the client by Percentage and FixedAmount. The sample quote should use the new names so that it builds and keeps a 5% document-wide discount plus a fixed discount of 30 on the access-point line.

QuoteTemplateBuilder builds a sample NZD quote. It charges GST at 15% and gives the whole document a discount of Kind = DiscountKind.Percent with Value 5. It also has a "Wireless access point" line, 6 at 180 each, with a DiscountKind.Amount discount of 30. Several shared enums are getting clearer names: PriceTaxBasis.Exclusive becomes TaxExclusive, and WorkspaceChangeKind and the list-column keys are being renamed too. DiscountKind is probably part of the same rename, so the old member names will no longer resolve here. The fix is to update this file to the new names. Keeping aliases in the enum would only leave two names for each value.

The values and meaning stay the same. The document gets 5 percent off, and the line gets a fixed 30 off. Only the two enum references change. I still need to check whether discount kinds are stored or exchanged by name, since a rename could then break existing data. A test should build the template and check that the document discount is Percentage with value 5 and the access-point line discount is FixedAmount with value 30.